An upgrade order loses which upgrade it refers to when orders are saved and loaded. After loading, the order has no upgrade key, so a pending upgrade cannot be carried out correctly. The upgrade key should survive a save/load round trip.

UpgradeOrder has an Upgrade string property, which is the key into the unit's upgrade scheme. Right now the class overrides neither Serialize nor Deserialize. Its state is probably written only through the base Order hooks, so the upgrade key never reaches the graph. The other order types are getting the same treatment. The unit-referencing ones store an id and resolve it in Execute through ResolveUnit, and hex-targeted ones use SerializeHex. UpgradeOrder carries only a plain string, so it needs no deferred resolution and no Execute override.

I'll override both methods, call the base first, and store the key as an "upgrade" attribute. On read I'll default to an empty string, matching how UnitEffectOrder handles "effect". The file also needs the Resources using directive for IGraphSerializer. A test should round-trip an UpgradeOrder and check that Upgrade comes back unchanged. It should also check that a node without the attribute gives an empty string and does not fail.